When a family has no type flagged as its default, running "select instances of the default type in the project" fails with an error instead of quietly doing nothing. It should select nothing and leave the user's current Revit selection as it was. This matters because users can clear every type's flag, and a command that blows up from the family panel is worse than one that simply has nothing to act on.

The family view model picks the default type with `FirstOrDefault(ft => ft.IsSelected)`. When nothing is flagged this gives null, and the code carries on anyway. The lambda passed to `RevitWorkerService.DoWorkInRevitContext` then dereferences `defaultType.Element`. The existing comment even says null is what you get. Both the project variant and the active-view variant have the same shape. The fix is to return before reporting progress or touching Revit when `defaultType` is null, in both places. I could instead disable the command through CanExecute. That would mean re-evaluating it every time a type's `IsSelected` changes, and the early return is simpler and matches what the comment already describes.

The tricky part is testing it. The command handler is async void, so its exception never reaches `Execute`'s caller. The async machinery posts it to whatever SynchronizationContext was current when the method started. A plain call would pass even while broken, or the exception would escape to the thread pool. So in the test I install a small context that only queues posts. I run the command, restore the null context, and then run the queued callbacks myself. Any posted exception is rethrown right there and fails the test.

I'll extend the existing active-view selection test. After it checks that `smallHere` and `largeHere` are selected, I take the family view model for `marker` and unflag the one selected type. Then I run `SelectInstancesOfDefaultTypeInProjectCommand` under the queuing context and assert that the selection is still exactly those two elements. The test file needs `System.Threading` for this.